A few local names in the copy page model and the CLC status check say something other than what they hold. The folder that scan previews are cleared from is named after its type instead of its purpose. The list of always-shown settings is called "enable". The parsed CLC string talks about a profile being "ready" when the flag means "needed". Readers misjudge the code, so the names should match what the values mean, with behaviour unchanged.

In the page model, the property `directoryInfo` holds a `DirectoryInfo` built from `Defines.AppDataPath`. `OnScanClicked` passes it to `DeleteTemporaryFiles` to clear earlier preview files before a new scan, so I am renaming it `PreviewFolder`. Since it is `internal`, other code in the assembly might use the old name, so I still need to search for other references. In the method that builds the shown settings, `enableSettings` is really the fixed Original/Destination pair placed ahead of the pinned settings, which is why pin indices are offset by 2. `fixedSettings` says that better. In the controller, the substring after the first comma is parsed into `isNewClcProfileNeeded`, but the string was named `isNewClcProfileReadyStr`. "Ready" and "needed" read as near opposites, so the text variable should follow the flag's name.

This is rename-only. I am not reworking `DeleteTemporaryFiles` or the parsing; the no-comma case (`IndexOf` returns -1, so the whole result is parsed) and the false default on a failed parse both stay as they are. The existing behaviour is what tests should keep pinning down: previews are cleared on scan, Original and Destination come first, and the CLC flag is parsed from after the comma.